Signing in through the browser is unreliable. The launcher reads the websocket replies from the login server incorrectly. The first message is decoded with trailing NUL characters after the JSON. The login reply can carry leftover bytes from the earlier, longer message. A message split across several frames is cut short. A second sign-in in the same session can also pick up the previous attempt's completion state and result. Each reply should be read as exactly the text the server sent, every login attempt should start clean, and the socket should be released when the attempt ends.

Right now Connect reads from the ClientWebSocket into one shared 4096-byte ArraySegment and decodes all of buffer.Array with Encoding.UTF8. It ignores how many bytes the receive actually returned. The first decode therefore has NUL padding after the connection_id JSON. For the second message, the code receives into the same buffer and decodes the full array again. If that reply is shorter, what follows it is the tail of the first message. The code also never checks EndOfMessage, so a reply larger than one frame or one buffer gets truncated. The socket is never disposed either.

I want a small helper that reads one full text message. It loops on ReceiveAsync until EndOfMessage, appends only result.Count bytes to a MemoryStream, and decodes what it collected. Both receive points use it. The login reply then comes from the helper's return value instead of a second decode of the buffer. Clearing the buffer between reads would get rid of the stale bytes, but it would not fix the length or frame problem, so the helper is the better fix. I make the websocket a using declaration so it is disposed on every exit path, including the early return when the second receive fails. There is a separate problem: loginDone and loginResult are static and persist between attempts. Once loginDone has been set, a later WaitOne returns immediately and may read an old result. So the constructor resets the event and nulls the result.

The caller currently blocks the UI thread on loginDone.WaitOne. It moves that wait into Task.Run so the window keeps responding. A test should feed a short message followed by a longer one, then a longer one followed by a short one, and check that the decoded strings match exactly with no NULs. It should also send a reply in several frames and check it is rebuilt whole. Finally, it should run two listeners in a row and confirm the second does not return the first one's result.